Failed calls through MSHttpClient report the wrong status code. A 500 from a service comes back as 404 from GetAsync and the other methods, and as 0 from DeleteAsync, so callers cannot tell "not found" from "server error". The result should carry the real failing status. A DELETE answered with 204 No Content should also count as success. Looking up a user by an email containing characters such as '#', '/' or '?' should send the whole address as the last path segment.

Today each failing branch in MSHttpClient reads the body as text, which is right, and wraps it with FromException. In GetAsync and the other methods that pass a code, that code is always 404, whatever the response said. The test pins that down: 404 for a failing GET and 0 for a failing DELETE, both against an endpoint that returns 500. I will pass (int)response.StatusCode in every failing branch, including DeleteAsync, so all methods behave the same. I will also fix the header comment and the inline comments that promise 404. Failures that are thrown, such as cancellation, JSON parse errors or a refused connection, still map to 400, and the malformed-JSON assertion keeps checking that.

A DELETE that returns 204 has an empty body. DeleteAsync probably tries to deserialize it and fails, so that path needs a look. I will add a /gone endpoint that returns NoContent, and assert that DeleteAsync on it reports IsSuccess.

MicroserviceEndpoints.UserService.GetUserByEmail probably joins the raw email into the URL. Then '#' becomes a fragment, '?' starts a query and '/' adds path segments. The email needs escaping as a single data segment. The test builds a Uri from "ann#1/x?y@example.com", takes the AbsolutePath after "/api/user/email/", unescapes it, and expects the exact email back. That covers all three characters at once. The failure tests switch to expecting 500 from both GET and DELETE.